Importing an older export of a competition whose place has since been renamed does not fail. The old file lands in the competition folder next to the current one, so two files share the same CompID. Such an import should be refused with the usual "could not be imported" message, leaving only the current competition file.

Today ImportComp just calls File.Copy into spCompFolder under the source's own file name. That copy fails only when a file of exactly that name is already there. The competition's file name carries the place, though: after the place changes from Odense to Vejle and the competition is saved, the file is named with Vejle. An export taken before the rename therefore has a different name and is copied in beside it. xFindCompFileName finds the file by CompID, the leading part of the name, so two files with one CompID leave it probably ambiguous about which to open. Comparing whole names cannot catch this, so I check for any file in spCompFolder that starts with the same first 21 characters. If one exists, I throw an IOException naming the CompID. That lets the existing Catch show the standard MsgBox, and I update the summary comment to match.

The test creates "Autumn Trophy" in Odense, exports it, and renames the place to Vejle and saves. It then imports the old export and asserts that exactly one message was answered "OK". It also asserts that the folder holds a single file ending in _Autumn Trophy_Vejle_ plus today's date and .dat.